The test that checks each room's trail renderers sit on the "bg" sorting layer with the right order is hard to read. Every room's entry is one long line that repeats the same Play.Held lookup and GetComponent call twice, packed inside a tuple array of lambdas. A reader cannot tell at a glance which room, component, trail fields and sorting order are being checked. The test should keep checking the same four rooms, fields and orders, but in a form where each room reads plainly and the repeated boot-and-lookup steps are not copied by hand.

Right now The_rooms_put_their_trails_on_the_bg_layer builds an array of tuples (index, trails lambda, order). It loops over them, calling Engine.Boot and Engine.Frame for each, then asserts every trail has ("bg", order). Each lambda does the same thing twice: it calls Play.Held on a holder name and then GetComponent, once for the main trail array and again for the one appended to it. That doubled lookup and the lambda wrapping are the whole readability problem. The lambdas are only there because the component has to be looked up after the boot and frame.

I'll use two small static helpers. The first, generic over Component, boots the scene index, runs a frame and returns the held component. The second takes an IEnumerable<TrailRenderer> and an order and does the Assert.All. With these, each room becomes two short lines: get the component into a local, then assert on its trails. The ordering works without lambdas because each Open call finishes booting before its fields are read. The second helper takes IEnumerable, so Append can be passed straight in with no ToArray. That means the file needs System.Collections.Generic. I considered keeping the table-driven loop with a helper inside the lambda. But a generic component type can't go neatly into one tuple array, and the explicit sequence is clearer.

The test's meaning must not change. That means the same indices (2, 3, 4, 5), holder names, component types and trail field pairs, and the same orders: 5, 6, 5, 5. Rooms still run one after another with a fresh Boot each time, so each component belongs to the scene just booted. Assert.All on an empty sequence still passes, as it did before, so that stays the same.